Two public entry points in BelriLin, the one that returns the last live image of an overview camera and the one that pings it, each repeat the same read-locked lookup of the camera for an overview spot id in `dictOverviewCamWrappers`. That duplication makes the locking easy to get wrong when the code is touched or another caller is added. I want a single read-locked lookup used by both, with behaviour left exactly as it is today.

Today both methods declare a `bFound` flag. They enter `rwlockBindings` for reading, call `TryGetValue` on `dictOverviewCamWrappers` for `piiSptIdOverview`, release the lock in a `finally`, and then act on the flag. The image method returns `GetCopyOfLastLiveImage()` or null. The ping method returns `PingCamera()` or false. The lock exists because the dictionary is probably filled under the write lock by Add from other threads, though that is worth confirming. The two blocks are copies of each other, so any fix to the locking would have to be made twice.

I'll add a private static helper next to `createBindingsKey`, following the existing lowercase private naming. It takes the spot id and returns the camera through an out parameter, and it holds the read lock only for the dictionary access. Returning from inside the `try` is fine: the `finally` still releases the lock, and the out parameter is assigned by `TryGetValue` on every path. The camera calls themselves stay outside the lock, as they are now, so a slow ping still doesn't block writers. I'm deliberately not going for a general-purpose lookup or a lock-wrapping lambda. Two callers don't justify that. A test should show that a missing id gives null or false and a registered camera is reached, with no change in results.